The nested scene-builder classes in the drawing UI are hard to read. Calls are buried under casts that add nothing: constructor arguments upcast to object, nulls cast to a frame adapter type, ints and floats cast to double, and sequences and iterators cast to the container or iterator interfaces they already implement. The neighbouring drawing app classes are getting the same cleanup. I want these classes to read plainly, with only the casts that matter left in. The point is easier review and maintenance. Rendering, picking, sheet wrapper collection and dimension lookup must behave exactly as they do now.

The wrappers and adapters here are cluttered with casts. Base constructors get (object) on their identifier or source, and (com.renvonix.ui.directX.FrameAdapter) on a null. Segment figures are passed as (IMeshProducer). Screen coordinates and vertex floats are wrapped in (double). The sheet iteration in getAllSheetWrappers casts to Container, InputIterator and java.util.Enumeration. renderFigure and getRenderFigure results are cast to Figure. The owner in getViewToSheetTransform is cast twice, to IDrawingView and then to ISheetInhabitant. Each of these converts a value to a type it probably already has or widens to implicitly. They make the code hard to read without changing what it does.

My approach is to drop only casts whose removal leaves the same member or overload selected. I am not going to restructure anything. In getViewToSheetTransform the IDrawingView cast has to stay, because owner is an IDraftingComponent and the is-check guards it. Only the extra ISheetInhabitant hop goes. The cast of forceVisualForObject's result to DrawingSheetWrapper also stays, because it is a real downcast. For dimension, removing the IDimensionProducer cast relies on the field's declared type already exposing getDimension and getParameter. I still need to confirm that, and the same goes for renderFigure having setSegmentCount and getSegmentCount without the Figure cast.

The biggest risk is overload resolution. PrintPatternFrame will call base(canvas, null, null). The wrapper and the two point adapters become base(canvas, x, null). SilhouetteEdgeMeshAdapter shows that some base class also takes a mesh handle as its third argument. If one base type has both a FrameAdapter overload and a mesh-handle overload with a reference type, an untyped null could become ambiguous or bind differently. In the same way, passing source or segment without (object) could pick a more specific overload if one exists for that type. I need to check each base class's constructor set. Wherever a null would be ambiguous, I keep the FrameAdapter cast.

The numeric casts are straightforward. The Point fields start.x and friends, and the float vertex data, widen to double implicitly. So the PointUV distance, the doubleToInt result compared against 36, and the PointXYZ coordinates all come out with the same values. The ExtentCubeXYZ passed to newWireMesh and the clippedFigure passed to the segment base constructor should convert implicitly to IMeshProducer if they implement it. If the cast was doing an explicit conversion there, the compiler will say so. The timestamp line only needs partsPreviousBody's declared type to expose getTimeStamp directly.

This goes with the matching cleanup in the drawing app classes, which use the same jgl Container and iterator casts. I will apply the same rule there and compile the whole solution, not just this file, so that any ambiguity shows up right away. I also want the indentation to stay consistent with the surrounding tabs, because a couple of the edited statements could easily end up space-indented.

Since nothing is meant to change, the tests should pin down equivalence. getAllSheetWrappers, and the second loop that advances with sheets.advance(), should return the same wrappers in the same order for a drawing with several sheets. getVertices and getFaceData on a SegmentMeshAdapter should return identical arrays. A test should cover both a short segment and one whose screen length exceeds 36, so the refined-copy path runs. The extent wire mesh should still appear only when extents are non-empty. getViewToSheetTransform should return the identity for a non-view owner and the view's transform otherwise.